Setting an entity's integer ID property (cm_newsitem_id, cm_template_id and the same kind of key on other entities) to the value it already holds still raises the Entity Framework property-changing and property-changed notifications. That makes unchanged entities look modified. A redundant assignment should leave the entity, its tracking state and its listeners untouched.

Each of these setters calls ReportPropertyChanging, stores the value through StructuralObject.SetValidValue, then calls ReportPropertyChanged, with no condition. Code often assigns an ID it already has, for example when mapping from a DTO or re-binding a form. The object context probably sees that as a change to the property, and on a key property it may even complain. Listeners also fire for nothing. The fix is to compare the backing field, _cm_newsitem_id or _cm_template_id, with the incoming value and skip all three steps when they are equal. Putting the check in the setter covers every caller at once, which is better than guarding each call site. For Int32 a plain != comparison is exact.

The same guard is needed on the other entities' ID setters, such as ad_client_id, c_tax_id and c_invoice_id, and any further ones still need a look. A test should pin down two things. First, assigning the current value raises no PropertyChanging or PropertyChanged events and leaves the state unchanged. Second, assigning a different value still raises both events and stores the new value.